Some local names in the board logic and one settings helper say nothing about what they hold or do. The neighbour check result is called `rez`, the merge survivor is called `upd`, and the settings method that snaps a toggle instantly is named as if it were a coroutine. Rename them so the code reads correctly, without changing behaviour.

In the board's turn-availability scan, the OR of the four equal-grade neighbour tests is stored in `rez`. The name only hints at "result", and readers have to parse the whole expression to see what it means. I'll call it `hasEqualNeighbour`, which also makes the `if` that sets `canMakeTurn` read naturally. In the merge-and-destroy branch, `upd` holds `mergeWith[tile]`. The existing comment already calls that tile the survivor: it is moved to (x, y), put back in the grid, and added to `Moved` and `Upgraded`. So I'll rename it `survivor` to match the comment. Every use sits inside that one block, so the rename has no effect on anything outside it.

In the settings UI, `SetToggleCoroutine` is a plain void method. Its doc says it snaps to the final frame, and it is called directly, not yielded. I'll rename it `SetToggle` and update both calls in the open routine. I still need to search the project for any other callers, including reflection or string-based lookups, which are probably absent. Behaviour is unchanged, so no new test is needed beyond the existing merge and settings-open behaviour still passing.